When a goal stops because the harness itself fails, the item filed in the self-improvement backlog loses track of which goal it came from and what blocked it. The backlog item should keep that link, so a repair can go back and resume the stopped goal.

Today SelfImprovementReport holds only the kind, the title, the details, the fingerprint, the source and the conversation id. When SelfImprovementReporter builds a new SelfImprovementItem from a report, it copies those fields and stamps the created and last-seen times. Nothing ties an item back to a goal. SelfImprovementItem now has a GoalRepair property, and CodingBlockerPolicy can produce a CodingBlocker that carries a GoalRepairLink. So the report needs to carry both, and the reporter has to pass GoalRepair onto the new item.

I add Blocker and GoalRepair as optional trailing parameters that default to null. That way every existing caller of the record keeps compiling and behaving the same. Only GoalRepair gets persisted on the item. The blocker is context for the filer, and the item has no field for it.

The fingerprint-merge path for repeats probably still needs a look, to decide whether a repeat should update the link. A test should check that a report with a GoalRepair creates an item carrying that same link, and that a report without one leaves it null.